The strength-change handler in the duplicate box takes a parameter called `num`. That name doesn't say whether it is a delta or the new total, which makes the tween logic hard to follow. The parameter should clearly read as the new strength value, with behaviour unchanged.

ChangStrengthValu is subscribed to PlayerData's StrengthChangeEvent. It reads the current value from the label, returns early if that equals the incoming argument, and otherwise tweens curStrength to that argument over 1 second. When the tween finishes, ChangAnim runs. The argument is compared directly with the displayed total and used as the tween's target, so it is plainly the new absolute strength, not a difference. The name `num` hides this and invites someone to treat it as a delta.

I'm only renaming the parameter to newStrength in the signature, the Debug.Log call, the equality check and the DOTween.To target. The log's "num: " label text stays as it is. Because this is a rename of a local parameter, the event subscription and delegate signature need no change. No behaviour changes, so there is nothing new to test beyond confirming it compiles and the tween still ends on the new value.